The scene-building code repeats itself in a couple of places. The difficulty panel builds its close button by hand, copying line for line what the shared popup-close helper already does, only with a different button name. The equip-tab button is looked up again by name, although the same object is already held. I want this duplication gone with no change in behaviour, so the next edit doesn't have to touch several copies.

Close(popup) currently hard-codes "BtnClose". It creates the button at 280, 280, adds KMButtonBack with isClosePopup set, and tweens the popup out. The difficulty panel needs exactly that sequence, but under the name "BtnCloseDifficulty", so BuildDifficulty spells all three steps out itself. I'll give Close an optional name parameter that defaults to "BtnClose". Existing callers then keep the same name, and the difficulty panel can call the helper with its own name. The position and the close behaviour stay identical, and the name matters because other code probably finds buttons by name. For example, the tap driver in Program uses GameObject.Find over a list of names, so I have to keep "BtnCloseDifficulty" exactly.

In the bag setup, equip is fetched with panelCommon.transform.Find("BtnToEquip") even though toEquip is already in hand. Using toEquip.gameObject drops the second lookup. This only holds if toEquip really is the BtnToEquip object under panelCommon, so I need to check where toEquip is assigned. A check should confirm that the difficulty close button still exists under that name, still closes the panel on tap and on Escape, and that the equip tab still gets BtnEquipEvent and its tween.